The orientation gizmo is wrong. Its X arrow points along negative X and its Z arrow along negative Z. When the camera orbits, the gizmo also turns the opposite way from the scene. Users read the gizmo to tell which way the world axes face, so it must show each axis in its positive direction and turn with the camera.

The arrow geometry is built along +Y. Each other axis gets its own quaternion so that positions and normals share one pure rotation. rotX is currently a +π/2 turn about UnitZ, which sends +Y to −X. rotZ is a −π/2 turn about UnitX, which sends +Y to −Z. Both are off by a sign, and only that: flipping the angles to −π/2 about Z and +π/2 about X maps +Y onto +X and +Z. Because each stays a pure rotation, rotating normals with the same quaternion remains valid. I only change the angles, not the axes, so the cap index offsets and the rest of the mesh setup need no change.

The second fault is cameraRotation. System.Numerics works with row vectors, so the Matrix4x4 constructor's arguments are rows, and Vector3.Transform maps the local X axis to the first row. The code currently places rightWorld, upWorld and forwardWorld down the columns. That gives the transpose, which is the inverse rotation, so the gizmo counter-rotates. Putting right, up and forward in as rows fixes it without inverting anything at runtime. The comment above still describes a column layout and should be updated. I should also check how the matrix is combined downstream, in case something was compensating for the transpose. Tests should check that Vector3.Transform(UnitY, rotX) ≈ UnitX and Transform(UnitY, rotZ) ≈ UnitZ. They should also check that transforming UnitX, UnitY and UnitZ by cameraRotation gives rightWorld, upWorld and forwardWorld for a camera that is not axis-aligned.